Outgoing HL7 result messages number their OBX segments starting at 0, while the OBR segment's set ID starts at 1. Receiving LIS systems expect set IDs to be 1-based. OBX numbering should therefore start at 1 and increase by one per observation, matching the OBR convention, so downstream parsers accept the results.

The loop that emits observations passes the loop index `i` straight to `SegmentFactory.CreateOBX` as the set ID. The first OBX ends up as "OBX|0|…" while the OBR in the same message is "OBR|1|…". A comment even records this mismatch as though it were intended. HL7 set IDs are sequence numbers starting at 1, so the fix is to pass `i + 1`. I'll keep `i` as the loop variable because `GetSubIDInNodeList` still needs the real list position, and shifting the loop bounds would risk breaking that lookup. The comment gets rewritten to state the new 1-based rule. Sub-IDs (the `subId` field) are a separate concept, and I leave them alone.

Tests that hard-code the old numbering need updating. In the message-building test, four OBX segments should now read 1 through 4. Their value types, sub-IDs and values stay the same. The sender-side test that checks the first received OBX prefix should expect "OBX|1|NM|^CD3^L|1|". Together these tests pin down that numbering starts at 1 and stays contiguous across mixed value types, including the ED image segment.